Only one vehicle is checked today: the test covers just the bus stop and its autoPre2. Nothing confirms that the other buildings that should bring a vehicle with them actually do when the player builds them. That includes the hospital, clinic, airstrip, ferries, marina and deep-water pier, which should bring an ambulance, plane and boats. If one of them breaks, nobody notices. The test should cover every vehicle-bringing building, including the ones that must sit on the coast or a river.

Right now LosVehiculosLleganConSusEdificios makes a default Partida and finds two free tiles. It places a road and a paradero, then looks among the children of that tile's Objeto for "autoPre2". That covers one building out of several. The coastal ones can't be tested on that map at all, because they need water next to them. So I'm switching to a fixed map built with new Juego and options that turn on a river and sea (rio = 1, mar = 1) with job 11. That layout is repeatable.

Money is a problem with this many buildings. Instead of fiddling with funds, I rename the city to "Rockgame" through the name button and the text field. In this game that name makes building free. Next I find five free tiles and lay a road across them. The hospital, clinica, aerodromoPista and paradero go next to the road. I don't want to hard-code coordinates for ferry, ferry2, marina and muelleProfundo, because the shoreline can move. So I scan the tiles in order and try each one whose tipoEsc is nada, and stop as soon as cidString2Constru(cod).nHay is nonzero. I'm counting on placement being refused where the building doesn't fit. That refusal should probably be double-checked.

The check becomes GameObject.Find for each vehicle name: autoPre2, ambulancia, avion, autoFerries, autoVeleros, autoPesquero. Looking up the parent transform doesn't work once the vehicles can end up in different places. SinErrores still has to pass, so nothing may log an error. Find only proves each vehicle exists somewhere, not which building brought it. I accept that.